Several local variables in the WTF directory tool and the addon development helpers have names that are meaningless or misleading. Examples are j, bTrue, chs, comNode, fefs, iArr, ddirs, dirdir and b. In some places the name says one thing while the list holds another, such as allServerPath and parentPath, which actually hold account folders. These names make the Lua table parsing, the server-rename decision and the tree-building code harder to read and review. The names should say what each value holds, and the behaviour should stay exactly as it is.

The code works, but the names hide what it does. In the Lua table copier, a counter called j tracks how deep we are in nested braces. It goes up on "{" and down on "}", and when it reaches zero, i jumps to the matching close. It is a nesting depth, so I'll call it depth. The comment already says the loop "counts depth". The Chinese comment next to it also describes the counter, so the comment can stay as it is.

In the method that lists WTF subfolders other than SavedVariables, the list is named allServerPath. Its result is returned through GetAccountName, though, and the tree code treats each entry as an account. Those entries are account folders, so allAccountPath fits better. In the tree builder, the array parentPath gets the same fix: it becomes accountPaths. The inner loop names chs and comNode become character and characterNode, because each entry from GetAllUserInOneServer is one character.

The replace routine builds a flag called bTrue from several clauses. They check whether neighbouring lines contain srcName or dstName, with separate guards for the first line, the last line and the interior lines. When the flag is set, srcServer is replaced with dstServer on the current line. The name bTrue says nothing about that, so I'll rename it shouldReplace. I'm tempted to tidy the expression while I'm there, for example by parenthesising the mixed && and || or by using hasPrev and hasNext in the first clause too. I won't. This pass is rename-only, and reshaping a condition that combines && and || is where behaviour can slip without anyone noticing. Every clause stays as it is, in the same order, with the same precedence.

The development helpers have the same problem. TestGetAllAddon and TestGetDirInfos both loop over the top-level folders under MainForm.sWowPath, and both call them fefs/c or iArr/i. Those become gameDirs and gameDir. In TestGetDirInfos, ddirs and dirdir become addonDirs and addonDir. The comment there mentions "the full path dirdir", so it has to change to addonDir or it will name a variable that no longer exists. In the addon-matching loop, b only records whether a match was found before the break, so found is the right name.

Scope needs care. Some of the new names could clash with something already in scope. depth sits inside a block where i is the outer index. character and characterNode are inside a foreach whose outer variables are account and server. I'll check that none of the new names duplicate an existing local or parameter in the enclosing scope, because C# rejects that. Since these are all locals, nothing outside these methods refers to them, and no other file needs updating. The log text stays the same, including "ch---- " and "Get acount--- ", so log output doesn't change.

Tests should show that behaviour is unchanged. For the Lua parser, a table with a nested table several levels deep should still be copied as one value, and parsing should resume after the matching brace. For the server replace, the cases are: line 0 with a srcName neighbour below, the last line with a srcName neighbour above, an interior line between two srcName lines, and lines next to a dstName line. Each should give the same replacement decisions as before. A WTF fixture containing SavedVariables should still leave that folder out of the account list. The resulting tree should still nest account, then server, then character, with the same node text.